When a player bets in a Tennessee hand, the amount the other players must match to stay in the hand is not raised correctly. It seems to use an unrelated raise value. After a bet, the amount to stay should go up by one big blind so that calls and later raises come out right.

In the "BET" case, the code sets currentLastBetValue to toBetRaiseValue and runs executeBet for the player under the gun. Then it adds currentRaise to currentToStayOnTable. Nothing in this branch sets currentRaise first. The value added is whatever the field held before, probably left over from an earlier action or zero at the start of a round. So the amount needed to stay depends on history and not on the bet that was just made.

The fix is to set currentRaise to TennesseHandHelper.BigBlindBet right after the bet executes and before it is added. That way the bet increment is one big blind, which I take to be the fixed bet unit in this structure. I keep currentRaise, rather than adding the constant directly, because other branches probably read it later. Those raise and call paths still need a look to confirm they expect this value. A test should check that a first bet in a fresh round raises currentToStayOnTable by exactly BigBlindBet, and that it does the same after an earlier raise.